The source-output test in SourceOutputTests runs qc with Target = Source through its own hand-written sequence: a temporary directory, the NUMBER_OF_PROCESSORS setup, the compiler call, reading the file back and cleanup. Other tests, such as the codegen tests, need the same regenerated C#, and copying that sequence into each of them invites drift. We want one shared way to get regenerated source, used here and by the other tests.

Today the expression-parenthesization test builds its own CCSharpCompiler with Target = Source and a GeneratedSourceDir named "qc-src-" plus a GUID. It sets NUMBER_OF_PROCESSORS to "1" when the variable is missing, asserts that Execute returns 0, reads the regenerated file and deletes the directory. The Qc module already handles the same variable in Run, but it sets it to Environment.ProcessorCount. So there are inconsistent copies of one environment workaround, and DriverTests carries yet another private Run, with its own copy in its constructor. I am moving the regeneration into the Qc module as a function that takes source text. It writes the file through Source, and it uses a shared processor-count helper so that Run and regeneration set the variable the same way. Here the test then only needs the regenerated string for the text of its file.

One edge case is the cleanup. Directory.Delete still runs only after the assert passes, so a failing compile leaves the directory behind, as it does now. The file lookup also still joins dir with the file name Source returns. That only works if the name is relative, which probably holds and is worth checking. The test's substring assertions on the parenthesized expressions stay as they are and pin the output.